The neko shop's sales step decides whether a high price cuts sales by comparing the price against the per-level stock constant. Price and stock are unrelated quantities, so the rule depends on a stock setting it should not depend on, and it breaks quietly if that value is ever retuned. The intended rule is that sales start dropping only above a price of 10. The same code also uses vague names such as `p` and `evtType`, which make it harder to read. Tie the threshold to price alone and make the names say what they hold, with no other gameplay change.

Right now, when a day's sales are settled, `Price` is compared with `StockPerLevel`. If the price is higher, a `dropFactor` of `Math.Max(0.4, 1.0 - (Price - StockPerLevel) * 0.05)` scales `actualSold` down. The comment only says that a high price lowers sales a little. Nothing links that rule to how much stock a level grants, so reusing `StockPerLevel` is a coincidence of values. If someone changes stock per level, the pricing curve shifts without anyone meaning it to. I want the break point to be a price of 10, written as 10, in both the comparison and the factor.

The factor keeps its shape. At 10 or below there is no reduction, because the comparison stays strict, and each unit above 10 takes off 5%, with the 0.4 floor kept. If the comment's 3..20 range holds, the factor at the top is 0.5, so the floor probably never applies. I'll keep it as a guard anyway. I still need to check the current value of `StockPerLevel`. If it isn't 10, this is a real balance change and not a no-op, and it should be noted as one.

The rest is readability. In `SetPrice`, `p` becomes `price`. The random-event roll `evtType` becomes `eventRoll`, because it is a number from 0 to 99 and not a type. The temporary `newStock` is folded into the `MarkerManager.Set("nekoshop_stock", ...)` call. Stock still goes down by `actualSold` only, as the existing comment says, and the 15/30/40 event bands stay the same. The same kind of naming cleanup is being done in the other systems, so this file follows the same pattern.

A test should fix the sales factor at prices 10, 11 and the maximum. It should check that stock falls by `actualSold` and not by `sold`. It should also check that `SetPrice` accepts `MinPrice` and `MaxPrice` and rejects values just outside them. The event outcomes should be checked against a seeded roll at the 14/15, 29/30 and 39/40 boundaries.